A dialog that is hidden and then shown again before the hide animation has finished comes back at the wrong size. The hide tween is killed part-way through, and the show then animates to whatever shrunken scale the object had at that moment. The dialog stays small from then on. Show and hide should always return a dialog to its normal, resting size, however the calls overlap, so that quick toggling of popups does not leave them shrunken.

Right now ActionShowDialog kills any tween running on the transform and reads trans.localScale as its target. It sets the scale to 30% of that value and animates back up. ActionHideDialog also reads localScale as its starting point. When a hide is interrupted by a show, the value read is the partly shrunk scale. The show then multiplies it by 0.3 again and settles at that reduced size. Each interrupted cycle compounds the loss. The real problem is that the object's current scale is treated as its true size.

I'll record the resting scale once, the first time a dialog is shown or hidden, and read it from there every time after. WJAction is already a MonoBehaviour, so I can add it as a component that holds the value in a private field. A lazy static helper fetches it, adding the component and capturing localScale if it is missing. A static dictionary keyed by object would also work, but it would leak destroyed objects. Putting the value on the object means it goes away with the object. The catch is that the first call must happen while the object is at rest. If something scales a dialog on purpose between calls, that change is probably lost, and callers may need a look. The test should show a dialog with scale 2 and let it settle. It should then hide it, interrupt the hide part-way with a show, and check that the scale returns to exactly 2.